When several friend invites arrive close together, the stored invite details in FriendManager are overwritten as soon as each one arrives, before its invite layout has loaded. They should only change when a given invite is actually handled, so nothing reads a newer invite's details while an older one is still being shown or processed.

Right now InviteFriend writes mInviteStatus, mInviteId, mInviteName and mInviteDelay at the very top of the call. It then starts DownloadManager.LoadAsset for INVITE_HOME_LAYOUT, and that callback assigns the same fields again from its own captured arguments. The early write adds nothing for the handler, because the callback refreshes the fields anyway. It can hurt, though. If a second invite comes in while the first layout is still loading, or while it is displayed, the fields already hold the second invite's data. Any code that reads them in that window sees the wrong invite. The callback visibly sets mInviteStatus from the captured status, and the comment says each load sets the details, but I still need to confirm it assigns all four fields before HandleInviteLayoutLoaded runs.

I'll drop the upfront assignment and move the explanatory comment next to the callback. The pending-invite check for status != InviteStatus.Accepted stays as it is. I'm not changing HandleInviteLayoutLoaded to take the invite data as parameters, since its signature is tied to the load callback. I should also check whether anything reads these fields between the InviteFriend call and the layout load and relied on the early write. A test should call InviteFriend twice before either load completes and assert that each handler sees its own status, id, name and delay.